When the app starts, the login introduction window is not covered by any test. The wanted check is that this window appears exactly once before anything else happens, shows the control panel header image, and that its Login/ログイン button opens the token-mode deep-link login page. Without a test, a regression here could go unnoticed.

The existing tests drive the app through Start.Run with scripted inputs and check the text it prints. Nearby tests such as AnUnknownAccountFailsAtTheTokenExchange set up Servers with a held refresh token. The first screen a new user sees is probably the "Login" window of type LoginIntroductionWindow, but no test pins down how it behaves. I want a test that starts a fresh Start.NewProject(), clicks "Login/ログイン", and then quits.

The output before the first occurrence of "open " is the state at startup. In that prefix, exactly one line should start with the window "Login" (LoginIntroductionWindow) header. Assert.Single rules out the window being shown twice or not at all. The prefix should also contain "image = ControlPanelTop". After the click, the output has to contain the deep-link URL with mode=token. This test needs no servers, because nothing is exchanged before the browser opens.